The suite's Tools area has buttons for Remote Control, Update Firmware and Update Library, but clicking them does nothing. Users need these buttons to open the matching windows for the connected unit, the same way Tower Bells Setup already does.

Today the Tools region of MillSuite only handles the Tower Bells Setup button. Its handler creates the part's form with MyMillCom and Me, then calls Show. I probably still need to check that the designer already declares RemoteControlButton, UpdateFirmwareButton and UpdateLibraryButton. Until they have Handles clauses, clicking them does nothing. The fix is to copy the Tower Bells pattern, one handler per button. I'm not going to build one shared dispatcher, because the constructors don't take the same arguments. UpdateFirmware takes a third Boolean, and for a manual open from the suite I pass False. I use Global-qualified names so the namespace and the class, which share a name, resolve without ambiguity.

Each form is opened modeless, like the existing one. The new tests build the forms exactly as the suite does, with the unit and the suite, plus False for firmware. They should pin down several things. A manual firmware update should write the code banks and the almanac, then reread the unit. A library update should fill the banks and refresh the DeviceInfo text. An older firmware revision should trigger two warnings before the confirmation.